The tray's automation extender (the PEA or Fred client) is created and run at start-up, but 133's PEA manager never finds it. The PEA integration therefore does nothing. The extender should be placed where the PEA manager looks for it, so that automation works when the tray starts. The header comment should describe where it ends up.

Right now the start-up work item resolves the extender type from the entry-point name. If that works, it calls this.Items.AddNew(type, entryPoint), runs the result as a WorkItem, and traces whether it is enabled. So the extender sits in this work item's own items. As I understand it, 133's PEA manager searches below the root work item. The shell work item is a service and is not one of the root's child work items, so that search never reaches anything held here. The extender is created and runs, but it is invisible to the manager.

The smallest fix is to add it to this.RootWorkItem.Items instead. That is where the manager's search starts, and it does not require reparenting this work item or changing how 133 searches. I'll keep the null-safe cast, the Run call and the trace as they are. I'll add a short comment explaining why it goes to the root, and correct the header text from "this work item's items" to the root's. I still need to check whether anything else here reads the extender from this.Items. A test should pin down that after start-up the extender is present among the root work item's items and is running.